Two battle tests are tied to campaign stage 1001, and that stage no longer suits what they check now that the game tables are changing. The first should play a stage where, with nothing summoned, the three monsters of its row reach the summoner and kill it. The second should show a unit's gauge skill going from not ready, to glowing, to cast. Unit skills are now charged by a gauge that plain attacks fill, so the knight needs foes that last long enough for its attacks to fill it. Both tests should move to a stage that keeps these scenarios reliable.

StageLostWhenTheSummonerFallsGoesBackToTheLobby enters campaign stage 1001 with nobody summoned. It expects exactly three live monsters, waits for the summoner's HP to reach zero and for a packet to be sent, then feeds a Rpy_Game_Failure with iStage_PID 1001 and checks that Panel_DefaultResult_Lose appears. SkillButtonTapPlaysTheUnitsSkill enters 1001 with extra arguments (5, 4500, true), summons the knight and taps its card. It expects the not-enough-mana tip first, then a glow once the skill is ready, then Power Strike's clip.

The table builder is changing in ways that break these assumptions. A unit's first skill now takes a full gauge, and each plain attack adds 250 of it. A knight on 1001 would probably kill its weak foes before it has attacked often enough to fill the gauge, so the skill would never light up. Stage 1003, going by what I'll write in the test comment, has foes that last while the plain attacks fill the gauge. The failure test has the matching need: its stage must have three monsters in the row that walk up and hit the summoner. I still need to check in the stage tables that 1003 places exactly three monsters and that they can move, since monster speed is now a per-row value.

Changing the stage number is better than tuning the knight's damage or the gauge values to fit 1001. Those values are shared by every unit and other tests rely on them. Picking a stage whose foes fit each scenario keeps the tests independent of balance changes. I also keep the iStage_PID in the failure reply equal to the stage I enter, 1003. A reply for a different stage might not match the game the client is playing.

After the change the first test should still pin down the three-monster count, the summoner's death, the sent packet and the lose panel. The second should pin down that a tap before the gauge is full does nothing, and that a tap after the glow plays Power Strike and clears the glow. I'll rewrite the comments to name stage 1003 and say why it was picked.